Under Mono, two configuration tests fail depending on which tests have already run. One checks that a single configuration manager reads the type profiles from the newer app setting. The other checks that an unloadable type profile throws until the configuration is mended. Once ASP.NET has served a request in the test process, the current AppDomain's app settings read empty, so a fresh component factory finds no profiles. These tests need to pass reliably regardless of test order. The reload-after-mend test should also confirm that the profiles are read again once the file is fixed.

Right now the first test builds a ComponentFactory in the test's own AppDomain. It gets an IConfigurationManager, asserts that the same instance comes back twice, and looks for a "Guard" profile among the XmlTypeProfileSection's custom type profiles. The unloadable-profile test also works in-domain. It rewrites the config file so the Guard profile points at "No.Such.Profile, Nowhere" and expects ResetContainer to throw with the "Unable to load assembly for Type Profile" message. It expects a fresh factory to throw too. After restoring the file, it checks that a GuardedItems extension resolves.

The root cause is Mono. After ASP.NET has handled a request anywhere in the process, this domain's app settings come back empty. The factory then can't find the setting that names the config file, and whether these tests pass depends on test order. I can't fix Mono's behaviour from here, and clearing or reloading ConfigurationManager state by reflection would be fragile. The file already has a working escape hatch: Env.InNewDomain<Host>() with a MarshalByRefObject Host, which the Resolve test uses to mimic SharePoint's assembly load order. A fresh AppDomain gets its own configuration, so I'll route both tests through it. I'll add a comment saying why new domains are used, and move the existing doc comment from the Host class onto Resolve, since it describes only that method.

Crossing the domain boundary limits what can be passed around. Returning the factory or the manager would need serialization or marshalling, and exceptions don't always survive the trip cleanly. So the Host methods return plain values. OneManagerReadsTheConfiguredProfiles returns a bool. It folds together the same-instance check, the Guard profile lookup with Any (which needs System.Linq), and an `is GuardedItems` check on the resolved IListItemExtensions. FactoryError(bool reset) constructs a ComponentFactory, optionally calls ResetContainer, and returns null on success or the exception message on failure. Comparing the message with StartsWith keeps the existing assertion. I give up the exact exception type check from Assert.Throws<Exception>, but the message pins the behaviour well enough.

For the mend test, the host is created before the file is broken, and I first assert that FactoryError(false) is null. That proves the domain starts healthy and that a failure afterwards really comes from the edit. Then, with the file corrupted, FactoryError(true) must return the load error. FactoryError(false) must return something non-null, meaning a brand-new factory also fails while the file is bad. Because it's the same domain throughout, this also shows that ResetContainer and construction re-read the file rather than caching the first good load. That's why I'm renaming the test to say the reset reloads the profiles. After restoring the file, FactoryError(false) must be null again and OneManagerReadsTheConfiguredProfiles must be true.

One subtlety: FactoryError(true) can throw either from the constructor or from ResetContainer. The message check accepts both, which matches the old test, where the constructor was also expected to throw. The finally block that restores the file stays in place, so a failed assertion can't leave the config broken for later tests.

No other code needs to change. The tests should pin down that a single manager instance serves the newer app-setting file, that Guard resolves to GuardedItems, that an unloadable profile surfaces the exact message prefix, and that mending the file clears the failure within the same domain.